In level 5, picking sprinkles 2, 3 or 4 overwrites GameManager.Instance.sprinkle1. Only the last chosen sprinkle is remembered, and the other sprinkle slots are never set. Each sprinkle choice should be kept in its own slot so that every chosen topping carries forward, just as the dry fruit choice does.

In s5_topping, the branches for num 7, 8 and 9 each set GameManager.Instance.sprinkle1, to 2, 3 and 4. A comment admits that sprinkle1 ends up holding whichever sprinkle was picked last. So sprinkle2, sprinkle3 and sprinkle4 are probably never written by these branches. The fix is for each branch to write its own field: sprinkle2=2, sprinkle3=3, sprinkle4=4. That matches the sprite it lights up (sprinkle2 through sprinkle4), and I drop the stale comment. The code hints at an alternative, keeping one "last chosen" value. I reject it because the four separate fields already exist, and later levels probably need every choice. The first sprinkle's branch is not in the lines I'm touching, so I should check it still writes sprinkle1=1.

The level 5 test already checks dryFruit, so I rename it to cover all choices. After Play.Level5 it should assert that the four fields read 1, 2, 3, 4, which pins each slot to its own value. Anything downstream that read sprinkle1 as "the last sprinkle" still needs a look.